The buffer variables in WriteByteString are named buf1 and buf2, which do not say which one holds the encoded text and which is the fixed-size field. Readers have to trace the copy to tell them apart. The names should state their roles, and the written bytes must not change.

WriteByteString encodes the string as UTF-16 via Encoding.Unicode and allocates a zeroed array of exactly length bytes. It copies as much of the encoded text as fits, Math.Min(buf1.Length, length), and writes all length bytes. The effect is a fixed-width field that is either truncated or zero-padded. None of that is wrong. The difficulty is that buf1 and buf2 give no hint of the truncation and padding. I'm renaming them textBytes and fieldBytes so the copy reads as "text into field".

I'm keeping the edit a pure rename. Reworking the logic, for example by writing the encoded bytes directly and padding separately, would risk changing the output when the text runs longer than the field. The existing round-trip tests with the reader are probably enough coverage. If none exist, one should pin a short string that gets padded, an exact fit, and an over-long string that gets truncated.